The version check and token login helpers take a flag called showError, but the docs and callers mean "silent, without the waiting box". A call like showError: true reads backwards. The flag's name, which callers use in named arguments, should say silent.

Today VersionHelper.Check takes a bool showError, defaulting to false, and passes it unchanged as the third argument of client.Get. Its XML doc already describes that parameter as silent, meaning no waiting box. LoginTokenHelper.Login has the same flag and passes it unchanged as the fourth argument of apiClient.Post. The background version check and the token renewal both call with showError: true. That reads as "show errors", when the intent is a quiet background request. I suspect the ApiClient parameter in that position is itself the silent flag, but I still need to check its signature to confirm the new name matches.

I could flip the bool's meaning to fit the old name. That would change behaviour at every call site, and positional callers would break with no compiler warning. Renaming the parameter to silent keeps the value passed through exactly as before, so nothing changes at runtime. I'll also fix the doc param tag. The named-argument callers, CheckVersion and the renewal path, stop compiling until I update them, so both must change together. Positional callers are unaffected. A test should confirm that Check(client, true) still sends true to Get, and that the default stays false.